Disposing a Minifier built with the default constructor currently tears down the shared Node.js process that every other default Minifier depends on, which breaks them. Disposing one default Minifier should leave the shared process running for the rest.

Right now the parameterless Minifier constructor wraps NodeJsProcess.Instance in a Lazy and sets _ownsNodeJsProcess to true. When that flag is true, Dispose also disposes the process. NodeJsProcess.Instance is shared, so the first default Minifier that gets disposed kills the process under every other default Minifier. The doc comment on the field even describes this hazard. An instance that only borrows a singleton should not own it. The fix is to set the flag to false in the default constructor and reword the comment to say why.

I keep the flag rather than removing it. Another constructor probably takes an injected INodeJsProcess and may set ownership differently, and I need to check it so those semantics stay intact. Something has to dispose the shared instance at shutdown, and that owner still needs a look. A test should dispose one default Minifier and then confirm that a second default Minifier still minifies.